When stored preferences fail validation, developmentFunctionPreferenceCorrection never returns. It re-runs the same checks against the same stored preferences and logs the same failures over and over, blocking the calling thread. It should report each rejected setting once and then return.

Right now developmentFunctionPreferenceCorrection loops while m_preferenceManager.CheckPreferences(m_preferences, out errMsg) reports failure. Each pass clears errMsg and runs the individual logging, debug, automation, dimension and broker connection checks, logging every one that fails. Nothing in the body I'm touching changes m_preferences, so unless something else fixes the preferences between passes, a bad setting keeps the loop spinning. The thread hangs and the log fills with the same messages. The doc comment even says it holds the thread until the manager reports success. The fix is to turn the while into an if, so one failed check produces one round of diagnostics and then the method returns. I'll update the summary and inline comments to match. Clearing errMsg still matters, because now it keeps the manager's own message out of the first check.

Callers that relied on the method blocking until the preferences are valid probably need a look. They may now have to handle invalid preferences themselves after it returns. A test should feed in invalid preferences and confirm two things: the call returns, and each failing setting is logged exactly once. With valid preferences, nothing should be logged.